The case-insensitive comparison helpers in the EF Core storage layer have small readability problems: two comments say "arugument" instead of "argument", and the `Upper` helper uses a terse local name. Fix these so the code reads cleanly, without changing behaviour.

This is a tidy-up with no behavioural change. In `Upper`, the result of `GetStringColumnExpression()` goes into a local called `col`, which reads as a throwaway. If it is not null, its `IsNullable` sets `nullable`; otherwise a `SqlConstantExpression` decides it by whether its value is null. I am renaming the local to `column` so the intent is plain, and keeping the rest of the logic exactly as it is. Further down, the comments that mark where the first and second arguments are made case-insensitive both misspell "argument", and I am correcting both.

The rename is scoped to this method, so no callers are affected. Nothing else in this file needs to move for these edits. No new test is needed. The existing tests for case-insensitive string comparisons should still pass, which confirms the nullability handling for columns, constants and the fallback is unchanged.